Several test checks in the accounts test build their SQL by pasting values straight into the query text. The account name is quoted by hand, and ids read back from a previous query are dropped into WHERE and IN clauses. If a generated name ever contains a quote, the query breaks and the test fails for reasons unrelated to the form under test. The formatting of the values also depends on string conversion rather than on the database driver. These lookups should pass their values as query parameters, matching how the other test files are being brought in line.

Right now the accounts test reads its results back with interpolated strings. It finds the main account with `Name = '{name}'`, finds the depreciation row with `Id = {main.DepriId}`, fetches both rows after the update with `Id IN ({main.Id}, {depri.Id})`, and checks the credit-side account with `ParentId = 20 AND Name = '{name}'`. Each of these relies on the value turning into valid SQL text. Ids are harmless, but the name goes through hand quoting, so an apostrophe in it would end the literal early. It is also inconsistent with the rest of the suite, which is moving to parameterised `Behind.Query` calls.

`Behind.Query` evidently takes a parameter object next to the SQL, since the sibling tests pass `new { next }`, `new { classId }` and even a model instance. So for the name lookups I pass `new { name }` with `@name`. For the id lookups I can pass `main` itself, because `AccountsModel` already has `Id` and `DepriId` properties. That lets me write `@DepriId` for the depreciation row and `IN (@Id, @DepriId)` for the update check. In that check I use `main.DepriId` rather than `depri.Id`. These are the same value, because the depreciation row was fetched with `Id = @DepriId` from `main`. Reusing the model saves me from building anonymous objects whose only job is to rename properties.

The assertions themselves stay as they are: the tuple comparisons, the `ORDER BY IsDepri` ordering the after-update pair, and the "Credit 0" expectation. What the test pins down is unchanged. It saves an account with depreciation and checks that the linked "Acc. Depreciation - " row exists and stays in sync after a rename. It then checks that saving under parent 20 gives a Credit account with no depreciation link. The only difference is that the lookups no longer depend on the text of the name.